The UPS driver never gets usable data. The poll commands are sent with a literal "/r" instead of a carriage return, so the UPS probably never recognises them. Even when a reply arrives, nothing validates it or stores it. The readings from Q1 (voltages, load, frequency, battery, temperature, status bits) and F (rated values), along with the I identification string, should land in the device's JMC memory as scaled integers. Status bit changes should raise warnings or alarms. Malformed replies should be rejected without corrupting previously stored values.

Right now the constructor queues thirteen read commands: Q1, I, F, and then ten more Q1 entries. Every command string ends in the two characters "/r" where a carriage return is intended. The UPS protocol terminates commands with CR, so the device is probably ignoring every poll. Fixing that comes first and is a simple change of "/r" to "\r" throughout. In InData, the branch that handles incoming bytes sets ReceiveStatus to 0 under one condition and otherwise does nothing. No reply is ever interpreted, so JMC at 0xE000 and 0xF000 stays empty even though those ranges are reserved with AddMem.

I'll add a parsing step that takes the whole received string and decides on the status. If it is accepted, ReceiveStatus becomes 1. If it is rejected, ReceiveStatus becomes 2. The parser has to be all-or-nothing: it validates the entire reply before writing anything, so a truncated or noisy frame leaves JMC untouched. For that reason numeric conversion happens in a helper that returns null if any field fails to parse. Writes only start after that helper succeeds.

Dispatch uses CurrentCommand.Kind, matching the 0/1/2 values already passed to AddReadDataCommand. A Q1 reply must start with '(' and end with '\r'. It must have exactly eight space-separated items, and the last must be eight characters of only '0' and '1'. The seven numeric fields are scaled to integers with factors of 10, 10, 10, 1, 10, 100 and 10, chosen to match the decimal places in the protocol format, and written to 0xE000 through 0xE006. The bit string goes to 0xE007. Before overwriting it, I read the old word so I can compare bit by bit and fire events only on transitions. Bit 4 (UPS failed) goes to AlarmEvent and the other bits go to WarningEvent, each with a null check. The F reply must start with '#' and have four items, scaled by 10, 1, 100 and 10 into 0xE010 through 0xE013. The I reply must start with '#' and is stored as text at 0xF000 with length 0x80 via SetString.

Number parsing uses InvariantCulture. Otherwise a machine with a comma decimal separator would reject every reading. Math.Round avoids off-by-one results from values like 2.29 times 100. I'm assuming JMC.SetWord, GetWord and SetString exist with these signatures, and that the two events take (sender, bit, state). I still need to check this against the base class. I also need to confirm that a length-0x80 SetString fits within the 0x40 region added at 0xF000, because the units of that size are not obvious here.

Some edge cases. A reply shorter than two characters, or one missing the trailing CR, is rejected before any indexing. Splitting on a single space means doubled spaces produce empty items. Those then fail the count or the parse, which is acceptable as a rejection. On the very first Q1, the old bits are whatever 0xE007 held, probably zero, so any bits already set will raise events once. That seems reasonable.

Tests should cover several things. A well-formed Q1 should store the exact scaled integers and set ReceiveStatus to 1. A Q1 with one non-numeric field should leave every word unchanged and set ReceiveStatus to 2. Toggling bit 4 should fire AlarmEvent only, and toggling any other bit should fire WarningEvent only, with no events when the bits are unchanged. F should map to 0xE010 through 0xE013. Parsing under a comma-decimal culture should still succeed.